Two field conversions give wrong results. When a boolean field receives text that is neither a recognised word nor an integer, the buffer stays unwritten but the call still reports success. A GUID field prints with doubled braces, and an all-zero GUID is not treated as empty. Callers need an honest failure signal and a correctly formatted, blank null GUID.

In the boolean text setter, matching words are mapped to "0" or "1" before StrToInt runs. Any other non-integer text makes StrToInt throw. The catch block only stores the exception in Unit.__n27183e02080b4dd4d85181a9 and then clears it, so the method ends with result still true even though nothing was written. The simplest fix is to set result to false inside that catch, next to the existing bookkeeping, and to update the comment above it. I would rather not rethrow, because the surrounding code swallows on purpose and its callers probably check the return value. A test should feed in unrecognised text and expect false with the buffer left untouched. Recognised words and plain integers should still return true.

In the GUID display routine, GUIDStr comes from GUIDToString and is upper-cased. The current format "{guid {" + GUIDStr + "}}" produces doubled braces, so GUIDToString probably already includes the braces. For the same reason, comparing against the unbraced zero GUID never matches, and an empty GUID prints instead of giving "". I will compare against the braced zero string and emit "{guid " + GUIDStr + "}". Tests should check that a zero GUID gives an empty string and that a real GUID appears with exactly one pair of inner braces.